When parts are added in bulk through the part editor, the specification the user types for the new branch, such as "DIN 125", is never stored on the category. Generated categories should keep the entered specification so it appears wherever category specifications are shown.

The bulk adder builds the category by reading its smap info and synchronizing it. It then gathers the documents and hands them to the generator. Nothing writes the definition's Specification to the categories table, so whatever the user put in txtSpec is lost. I plan to add a plain update of categories.specification by cat.ID, placed right after Synchronize, when def.Specification is non-empty. With that guard, an empty field leaves any existing specification alone rather than blanking it. I will do this and not route the value through ReadSmapInfo, whose handling of specification still needs a look before I touch it.

The existing end-to-end test for the part editor already fills txtBranch, nudVariants and the grid and checks that three documents are generated. I will extend it to set txtSpec to "DIN 125" as well. It will then assert that the categories row for branch 'Washers' holds "DIN 125", which pins the value down at the database level.